A background image chosen with the Load Background Image command and saved to a view does not come back intact after the project is saved and reopened. A full path written without backslashes gets the user's Favourites folder put in front of it. The reloaded camera environment texture should point at exactly the file the user picked.

When a node is read back from the serialized tree, any non-empty string value without a backslash is treated as a bare filename. It gets the configuration path plus "\OctaneRender for Revit\Favourites\" put in front of it. That rule was meant for short favourite names. But a rooted path that happens to use forward slashes also has no backslash, so it gets mangled the same way. The view's copy of the background image is read back through this path, so a saved background probably ends up pointing nowhere. Rather than drop the relative-path rule, which favourites still rely on, I'll add a second condition: only a value that is also not rooted, by Path.IsPathRooted, counts as relative.

In the save-and-reopen test I'll open setup and write a night.png file. I'll answer the file dialog with its path, run MenuCommand_LoadBackgroundImage, then MenuCommand_SaveToView so the view holds a copy. After reopening, the "cameraEnvironment"/"texture" node's m_NodeValueString must equal the original path exactly. The existing assertions stay unchanged.